The materials-procurement (cailiao) tests leave several tender and bid rules unchecked. Nothing confirms that naming a tender agency makes its credit code, contact person and contact phone required. Nothing confirms that a centralized-procurement tender may leave the build number and section number empty and be named after its registration number. Nothing confirms that a bid is rejected when its amount in words does not match the figure, for both the tax-inclusive and tax-exclusive prices. Each rejection should come from the rule itself, not from a rule code missing in the check configuration.

The tests for this family cover a few cases today. One rejects a bid from an agent, matching the RZ01010111 message. Another checks a bid against its tender. A third catches a wrong project total (RT01070033). Each builds a package with Packages.Zip and a find/replace on the sample, or opens the sample as it is, then asserts the code from FileVerify or FileUnPack and a fragment of LogMsg. These tests only show that some message appeared. A B002 could also come from a lookup that logs "校验配置中未找到". In that case the rule code is simply missing from the tender or bid configuration, and the test would still pass without the rule doing any work.

For the agency rule I want a pair of cases. With the agency name (RZ01000009), its credit code (RZ01000010), contact (RZ01010038) and phone (RZ01010039) all filled, the tender should pass with "000". The agency should also show up among the signers in LstSigner, which proves the name and code were read. With the phone empty, verification should give B002 and name RZ01010039. The engineering-contracting (zongchengbao) tests need the same check with their own codes. So I'd rather put it in a shared helper in the package utilities than copy it. The helper takes code/value pairs, always asserts that no config lookup failed, and uses the first two values as the expected signer name and code. The only differences between the two families are the sample folder and the list of items.

The centralized case is different. A find/replace on strings is clumsy here, because I have to add a whole data table, not change a value. The test clears RZ01000001 and RZ01000002 and sets the registration number RZ01000106 to JC2501001. It sets RZ01000107 to 否 and RZ01010032 to 是. Then it adds an RZ01010033 list table with two rows, each holding 报建编号, 标段名称 and 表格序号, placed before the first existing data table. Building this with XElement through SampleEdits.Zip's callback is clearer. It does mean the file needs System.Xml.Linq. The package is named JC2501001.RZB, and I pass the old and new identifiers so the naming follows the registration number. The expected result is a clean "000". If the tender configuration still requires RZ01000001 or RZ01000002, this fails, and that is exactly the gap this case is meant to expose.

For the amount in words, I replace a correct capital-letter amount with a wrong one. For the tax-inclusive price, 壹万贰仟元整 becomes 壹万叁仟元整. For the tax-exclusive price, 壹万元整 becomes 玖仟元整. Unpacking against the tender should give B002 and name RT01020011 or RT01020026. I also assert that no config lookup failed, so that a missing rule code in the bid configuration cannot pass for a real rejection.

There are edge cases to watch. A find string like ">壹万元整<" must appear exactly once in the bid sample, or the edit hits the wrong field. The two prices use different Chinese amounts, which probably keeps the two replacements apart, but I still need to check the sample. The signer assertion depends on the JSON format of LstSigner putting SignerName right before SignerCode, so I should confirm that order.

Beyond these tests, I'll add the same "校验配置中未找到" guard to the existing zongchengbao rule-rejection theories, so they get the same protection. The tender and bid configurations probably need a look too. If any of these codes are missing there, the new tests will fail, and the fix belongs in the configuration, not in the tests.